When an employee works consecutive night shifts (for example, in around 22:00, out around 06:00 the next morning), the first night's pair is not safe. It can be broken when the next day is processed, or when either day is reprocessed. The visibility and 24-hours processing paths treat any earlier-day record that reaches into the processed day as something to close and rebuild. A night pair whose out-punch falls within the branch's visibility hours should stay whole. Only a genuinely miss-punched out beyond those hours should be reset. Payroll depends on these pairs and minutes surviving routine reruns.

Right now, both clsVisiblilityProcess and cls24HoursSimpleProcess call GetTRCurrentTSInPrevious for the window from the day before FromDate to FromDate. The existing comments describe that lookup as catching every pair that started the previous day and reaches into FromDate. Those records get their out time reset before the range is rebuilt, and in the 24-hours path the earlier day's deductions are recalculated. A legitimate night pair, 8 Dec 22:00 to 9 Dec 06:00, is exactly such a record. So running the next day, or restarting either day, can break a pair that was correct. The intended rule is narrower: reset only when the out-punch lies on FromDate beyond the branch's visibility hours, which is the real miss-punch case.

I would make the lookup itself apply the visibility-hours boundary rather than filter afterwards in each caller. Both processes share it, and a fix in one place keeps them consistent. The caller comments then need to say this: pairs within the hours stay whole, and only miss-punched outs are reset. I still need to check how the helper reads VisibilityHours per branch and whether the boundary is inclusive.

The tests should cover each entry point: Start, StartMultiDevice, ReStart of either day, and ReStartMultiDevice. Each begins after a first Start has stored two consecutive nights, and each checks that both pairs remain. For the 24-hours path I also want the minutes pinned. That includes reprocessing 10 Nov after its in-punch is corrected to 21:25, so the second night's pair and minutes follow the correction while the first night keeps 596 minutes. Setting LastProcessedTimeStamp between runs mimics the real sequence of daily processing.